Searching purchase returns in global search doesn't match on the document number as users see it, and partner matching is unreliable. The filter and sort should use the displayed formatted operation number and the partner name. That way typed numbers find the right return, and results come out newest first, like the other operation search providers.

PurchaseReturnSearchProvider2 loads up to maxResults purchase returns and filters the list on "OperationNumber" and "Partner.Name". It then sorts descending on "OperationNumber". The result text is built from the formatted number, but the filter compares against the raw number, so a term typed as it appears on screen probably fails to match. The dotted "Partner.Name" path is unclear and may not resolve as a filter property on the model. I'll switch both the filter and the sort key to "FormattedOperationNumber" and use "PartnerName".

Most of the other search providers are being moved to FormattedOperationNumber in the same way, so this keeps them consistent. I'm keeping string literals, as this file already uses, rather than nameof. A test should check that a search term matching a displayed number, including any prefix or padding, returns that return. It should also check that a partner name matches, and that results stay ordered descending.